Moving pieces by move notation currently handles only simple moves and plain captures. Castling leaves the rook in its corner, en passant leaves the captured pawn on the board, and a pawn that reaches the far row stays a pawn. All three should be applied automatically so the board shows the real position.

Today `MovePiece` resolves the source and destination cells, copies the source piece onto the destination, clears the source and reapplies both cells. Any side effect of the move is lost. Callers only pass a bare move string such as "e1c1". They have no flag for castling or promotion, so I will infer these from the move's shape.

A king that moves two files triggers a recursive `MovePiece` that takes the rook from that side's corner to the cell the king crossed, on the king's row. A pawn that changes file onto an empty cell takes the pawn at the destination file on the source row. This check has to run before `dest.Piece` is overwritten, because it relies on the destination being empty. A white pawn landing on `dsY1 == 1` or a black pawn on `dsY1 == 8` becomes a queen. The notation has no suffix for choosing a piece, so queen is the only option.

I'll extend the existing sequence test to cover long castling, an en passant capture and a promotion. The promotion case checks the cell's piece through `GetCell` via reflection, since the rank marks probably don't distinguish a pawn from a queen.